Converting a version 7 database that comes as a ZIP archive does not work: the ZIP processor has no way to open its source, so the step that prepares the SQLite database inside never happens. A zipped database should convert just as a bare `.sdb` does. An archive holding more than one file, or one that fails to unpack, should be refused with a clear conversion error.

The ZIP processor today sets up its controls, with type "ZIP". Its OpenDestination hands off to `sdbDatabaseProcessor.OpenDestination()`, and CloseSource waits for that inner processor to exist. Nothing in this class ever creates it, so opening the source of a zipped database gets no real handling here. OpenDestination would then fail on a null inner processor. I want OpenSource to call Update(), then read the archive with `ZipLib.Contents`. If it lists more than one entry, it throws MULT_FILES_IN_ZIP_FILE. If it lists none, or Unzip reports failure, or the expected file is missing after unpacking, it throws UNZIP_FAILED. The unpacked path is the archive's directory combined with the single entry name. That path is stored in `originalFilePath_`, presumably so CloseSource can delete it later.

I would rather not copy the SQLite logic into this class. I build an `SDBDatabaseProcessor` on the unpacked file, pass its status messages through to UpdateStatusCtrl, and let it open the source. It already makes the `_TEMP` working copy, and with its new OpenDestination it creates the `_8.sdb` database beside the original. I also add CloseDestination, which does nothing while the inner processor is null. A test should convert a zipped version 7 database and read the result back. It should also show that an archive with two files is refused.